The item category data and business classes still carry a season lookup against t_bd_season_code and a category existence check by item_flag that nothing uses any more. These should be dropped so the classes hold only what the product still relies on, which keeps them easier to maintain.

Today the DAL exposes GetSeason, which runs a LIKE search over t_bd_season_code by season_id or season_name. The BLL wraps it in GetSeasonData, which can insert an empty first row. The BLL also has Exists, which compares a category's item_flag with the one passed in. The season lookup has nothing to do with item categories. I believe neither method is called now, so I'm removing both the DAL and BLL halves together rather than keeping a thin wrapper. The closing brace of each class was also mis-indented, and I'll fix that while I'm there.

GetCls stays, along with GetClsInfo and the name lookup built on it. Before deleting anything I still need to search the whole project, including forms and any binding code that fills season dropdowns, for callers of GetSeasonData, GetSeason and Exists. Any caller found has to be changed or removed in the same change. After that, a full build is the main check, and the existing category lookups should return the same results as before.